The Output method in the wedge service builds a combined header/encoded-data/terminator string that is never sent anywhere, and the comment says so. I want that dead work and its now-unneeded globalization import gone, so the method only does what actually produces keyboard output.

Output(data, headerTerminator) currently formats a string from headerTerminator.Header, WedgeService.EncodeForSendKeys(data) and headerTerminator.Terminator using CultureInfo.InvariantCulture, then ignores it. The real output comes from the wedge calls that follow. The header goes through wedge.Append, and per the existing comment the data goes through AppendAsIs and the terminator through Append as well. So the formatted string is pure overhead: an extra encode and allocation per read, plus a misleading hint that encoding happens here. I could try to send the combined string instead, but that would push the data through the interpreting path. The comment says only the configured header and terminator text should be interpreted, so I keep the split calls and simply delete the unused local.

Once it is gone, CultureInfo is the only thing that used System.Globalization in what I can see, so the using directive goes too. I should confirm the file compiles without it. Behaviour should not change. A test should check that the header, the raw data and the terminator reach the wedge in order, with the data left unencoded.